In the boolean-operation code that groups polygons into outer faces and holes, locals carry generic names like polygonContainSts2 and polygonExtRat2. These hide what each value means. Give them names that say what they hold, so the nesting logic reads clearly, with behavior unchanged.

In the loop over list, for every other entry j that is not yet marked IsStart, the code asks polygonExtRat.face.ContainTest for the status of list[j].Point. If that is PolygonContainSts.IN, it marks the entry as started, adds its Polygon to polygonExtRat.shellist, and pushes a new PolygonExtRat whose face is that same polygon into result. The numbered names give no hint of this. The first is the containment status of the candidate point against the current face. The second is a new region built from the polygon just taken in as a hole. So I rename them regionSts and holeRegion. This matches the cleanup elsewhere, where num, flag and str6 become pointCount, found and format.

This is only a rename. The ContainTest call, the IN comparison, the IsStart update and the two Add calls stay exactly as they are. Both names are local to the inner block, so nothing outside it needs to change. I should still confirm the new names don't shadow anything in the enclosing scope. No new test is needed. Existing boolean-operation tests with nested polygons should give the same results before and after.